In the production formula form (TolidFormule), if I delete a line from a loaded formula and the save is then rejected because another line has an unknown product code, the deleted line and its substitutes are already gone from the database. A refused save should leave the stored formula untouched. The removal should only happen once the data is corrected and the save goes through.

The save handler walks deletedRowsBodyPK and deletedRowsReplacePK and issues "delete from tolidFormuleBody where pk =" (and the matching replace deletes) whenever those lists are non-empty. That happens whether or not validation of the remaining grid rows passed. So an invalid product code makes the user see "اطلاعات صحیح وارد نشده اند", yet the delete has already been committed, and the database no longer matches what was stored. The form already keeps a checkDataStatus flag that reflects whether validation succeeded. The least invasive fix is to guard both delete loops with that flag, so the deletes run only when the save as a whole is allowed. I'd rather not reorder the whole save routine or wrap it in a transaction. The flag already exists, and the pending PK lists stay intact across the refused attempt, so a later valid save still applies them. I should check that checkDataStatus is set before these loops run and is not stale from an earlier call.

The test loads the saved formula "میز ساده" and removes the first grid row through grid1_UserDeletingRow. It then sets code 999 on grid row 1 and saves. The test asserts the refusal message, and that TolidFormuleBody and TolidFormuleReplace still each hold two rows. After the code is fixed to 13 with quan 3, a second save should leave no body row for productPK 11 and no replace rows.